When a SELECT has a WHERE clause or a join condition, the expression parser is never given the statement's SQL engine, so those predicates do not get the engine-aware handling other expressions get. Both should be parsed with the statement's engine, so filters and joins behave consistently.

Today, SelectStatementTree calls expressionParser.ParseWhere in two places: once for the WHERE condition, with owner, executionOptions, sqlExecutionStep and this.Manager, and once while visiting a join context. In both calls the engine argument is a literal null. Whatever ParseWhere does with that argument, probably resolving engine-specific behaviour, is skipped for these predicates, even though the tree already holds a SqlEngine. The fix is to pass SqlEngine in both calls. I don't want a default lookup inside ParseWhere, because the statement is the thing that knows its own engine.

One edge case needs a look: whether SqlEngine can itself be null on some construction path. ParseWhere presumably already tolerates null, since that is what it gets now, so that path should degrade the same way as before. For tests, I want to drive a select with a WHERE clause and a join condition through the engine, using the internal entry points and InternalsVisibleTo that go with this change. The test should pin down that both predicates now see the engine and that the results match what the engine-aware parse would give.